When no team is selected in the team tree, for example when the tree is empty or nothing has focus, clicking the Alter, New Sub-location or Members buttons throws an exception. Each of these buttons should simply do nothing when no node is focused, instead of crashing the screen.

Each of the three handlers, btnAlterar_ItemClick, btnNovoSubLocal_ItemClick and btnMembros_ItemClick, reads treeList1.FocusedNode into a local and then immediately calls node.GetValue("IDEQUIPE") with a cast to int. Nothing checks whether FocusedNode exists first. When the tree has no rows, or the focus has been cleared, that call dereferences null and the user sees an unhandled error. The fix is an early return when FocusedNode is null. In Alter and New Sub-location it goes right after the existing Usuario.VerAcesso permission check, so access is still checked first. In Members there is no permission check, so it is the first statement.

I prefer an early return over disabling the buttons when focus changes. That would mean tracking the focus event, and the buttons could still be reached by other routes. Opening the form with a default IdEquipe would also be wrong, because the child form would get an invalid team. The checks should go before any form is constructed, so no window opens at all. A test should click each button on an empty tree and expect no exception and no form opened.